In the IDML report exporter, the branch that lays out a two-page spread names its locals `povSelf`/`pnvSelf` and `povItems`/`pnvItems`. These prefixes are unclear and say nothing about which page is on the left and which is on the right. That matters because the left page's items are shifted by −pageWidthPt. Rename them so a reader can tell at a glance which page each value belongs to. Output must not change.

In the two-page spread branch, I generate two self IDs from `_ids.Next()` and fetch two `PageItems` from `_pages` using `spreadPages[0]` and `spreadPages[1]`. The first page's items are shifted by `-pageWidthPt` through `ShiftItemTransformX`. That page is then built at x −pageWidthPt, and the second page is built at x 0. The surrounding comments already say "left-hand page" and "right page", but the variables use the unclear `pov`/`pnv` prefixes. To link each variable to its role I have to trace it through the shift and the `BuildPage` offsets. `firstPageSelf` also takes the first page's ID, which is easy to misread with the current names.

I'll rename them to `leftPageSelf`/`rightPageSelf` and `leftPageItems`/`rightPageItems`. The names then match the comments and the BindingLocation note, which puts the spine between the left page at −width and the right page at 0. Names like first/second would describe position in `spreadPages`, not where the page sits on the spread, and the geometry is the part worth making clear. This is a pure rename of locals inside one block. The order of `_ids.Next()` calls, the offsets, the order of `spreadContents.Add`, and `pageCountHere = 2` all stay the same. No other code should need changes. Existing export tests, or a snapshot of the generated spread XML, should still produce identical output, with the same IDs and the same shifted transforms.